A vial slot whose state has never been determined currently looks the same to the software as a slot known to be empty. The rack logic needs to tell these two apart, while the vial control still draws an undetermined slot like an empty one and never leaves it blinking.

Today the vial control's status setter groups Ready, NoVial and NotAvailable so that leaving Analysing turns Blink off. The Blink setter then forces the control visible again. In painting, NoVial fills the circle with the parent's BackColor so only the ring and caption show. The rack code uses NoVial as a placeholder when nothing is known. Its clear-vial check compares against NoVial twice, which suggests a second "not yet known" state was meant. I am adding an `unknown` member to VialStatusEnum, named to match how the rack code refers to it. This control has to handle it explicitly in both switches. Otherwise it falls to whatever default each switch has, which I still need to check.

I draw `unknown` exactly like NoVial rather than giving it its own look. To the operator an undetermined slot is effectively empty. The difference matters only to the rack logic, such as SetVial turning an `unknown` slot into NoVial when it is reported empty. The blink case matters too. A slot going from Analysing to `unknown` must stop blinking and end up visible. A test should check three things. Setting `unknown` after Analysing clears Blink and leaves the control visible. Painting with a parent fills with the parent's BackColor. Painting with a null Parent does not do that fill.